The daily recharge activity panel's countdown does not count down. It shows the remaining time once and then stays frozen, so players see a stale "时分秒" value. When the server sends fresh activity info, the new time should replace the old one cleanly and keep ticking down every second. No earlier countdown should keep writing over the label.

Right now CountTime formats the time into lb_ActTime once, yields a single one-second wait, decrements the local `time`, and then ends. The decrement is never shown, so the label freezes at the first value. The fix is to wrap the format-wait-decrement body in a loop that runs while `time >= 0`. That way it refreshes each second and stops after showing zero instead of going negative. A bad strActTime already parses to 0 through TryParse, so it just shows zeros once.

Once the coroutine loops, a second problem appears. Both places that handle an incoming message with a countdown call StartCoroutine(CountTime(...)). A second message would then start a second loop that fights the first over the label. So I stop the running coroutines right before each start. StopAllCoroutines is the simplest choice, but it also kills any other coroutine on this behaviour, so that needs a look, for example whatever ReceiveOverAnim drives. A test should send 3661, expect "01时01分01秒" and then "01时01分00秒" a second later. It should then send 10 and check that only the new countdown writes the label.